The testing demo page hardcodes the stock web service address and the SMTP host and port. Moving it between environments, such as a test setup with its own mail server and feed, means editing and rebuilding code. These endpoints should come from the site's configuration instead.

Right now AccessWebServiceData builds its HttpWebRequest from a fixed GetData URL, and the mail-sending code sets smtpClient.Host to a literal host and the port through Utilities.StrToInt on a literal "587". To point the page at a different feed or mail server, someone has to edit code. I'll read the service URL, SMTP host and SMTP port from ConfigurationManager.AppSettings under VnsServiceURL, SmtpHost and SmtpPort. I'll keep StrToInt for the port, since the setting is a string. Using appSettings matches how the rest of the site probably handles per-environment values, and it avoids adding a new config section.

The keys must be added to web.config, and I still need to check that. A missing key gives null: HttpWebRequest.Create will throw, and I should look at what StrToInt returns for null. I'm leaving the credentials, EnableSsl and Timeout unchanged. The new test loads testingDemo.aspx, posts btnSendMail with the hidden fields, and expects exactly one more "JCKshow" mail for the office address. That should prove the configured host and port reach the test mail server.